Only the garage, level-select and economy tests reset the free-car clock that GE_GameSettings caches in statics before starting the game. Other suites, such as the after-run tests, start from whatever an earlier test left cached, so results depend on test order. Every fresh start should behave like a new process.

Today the reset of GE_GameSettings' cached free-car state lives in GarageTests.StartNewRun. It uses reflection to set _isFreebieTimeCached to false and _numFreebies to -1, then calls Driver.StartToMainMenu. Suites like AfterRunTests call Driver.StartToMainMenu directly, so they probably inherit a cached freebie time or count from a previous test in the same run. A helper that some tests must remember to call is fragile. I'd rather put the two reflection resets at the top of StartToMainMenu itself, before GameSetup.Start, so every start matches a new process.

That makes StartNewRun redundant. Its callers in GarageTests, LevelSelectTests and EconomyTests switch to Driver.StartToMainMenu, keeping the data-folder argument where one is passed. The clock-set-back test starts twice on one save, and it still gets a fresh cache before each start. Tests should keep passing whatever order they run in.